In the manage-user wizard, pressing Finish closes the wizard without saving any of the edits made. Finish should save changes just as accepting normally does. Separately, after the user's pending changes are discarded at the user-name step, the name box should go back to showing the selected user's actual name, not the discarded text.

In the FinishStep case, the code calls CloseFinishStep and then base.OnOK directly. The comment there already says this skips our own OnOK override and therefore skips SaveAll, so Finish quietly throws away everything the wizard collected. The smallest fix is to call SaveAll right before base.OnOK and write the same kind of "exits accepting changes" diagnostic that the normal accept path probably writes. Routing Finish through our own OnOK would be another option, but that path may do step-specific work that doesn't fit the finish step, so I'd rather keep the explicit call. It is still worth checking that SaveAll can't run twice on some path into Finish. A test should confirm that edits made before Finish are persisted.

In the user-name step, DiscardChangesForCurrentUser resets the user's data, but txtUserName still holds the typed text. Setting it back to _SelectedUser.Name keeps the field consistent with the reverted state. A test should pin that the box shows the original name after discarding.